The test helpers duplicate how the game opens its settings store. They hard-code the Documents/DinoTrauma folder and a file name, and they delete files by pattern between tests. If the game changes where or how it stores settings, the tests will quietly drift from it. The tests should open and reset settings exactly the way the game does, each starting from a fresh, empty store as on a first boot.

Right now StartSettingsStore builds the MyDocuments + "/DinoTrauma" path itself, creates the directory, and calls FBPP.Start with a caller-supplied file name. The level test passes "dino_trauma_level_test.sav" and the default is "dino_trauma_default_save.sav". NewScene resets EngineLoop and then deletes every "dino_trauma_*" file in that folder. All of this copies PlayerPrefsController.Start instead of using it, so the tests test their own assumptions about the path and file name. I'd rather drive the real code. I'll create an inactive GameObject, add a PlayerPrefsController through the existing Add helper, and call Start. Then Saver.DeletePrefs wipes the store the way the game does, and a second Start reopens it empty, as a first boot does. Keeping the object inactive probably stops Unity's own lifecycle from calling Start again.

Since the file now always matches the game's, the fileName parameter goes away and the level test's call drops its argument. NewScene shrinks to EngineLoop.Reset, and System.IO is no longer needed. I still need to check that PlayerPrefsController.Start is reachable from the tests and that calling it twice is harmless. A test should pin down that settings written in one test don't show up in the next.